The model code repeats the same hearing-instrument numbers as bare literals in many places. These include the count of 11 programs, the 20-byte HIID length, the 6-byte Bluetooth address, the RSSI limits of -108 and -32 dB, the battery levels 1 and 10, and the RSSI moving-average window of 4. When these drift apart, bugs are hard to find. Each value should be defined once and referred to by name everywhere.

In this file, four places hard-code the program count 11. The fitted-programs check only applies a vector whose FlagCount is 11. The available-programs update requires 11 flags with flag 0 set, then loops over indices 0 to 10 setting IsAvailable. The environment-ID loop also walks 11 programs, although its guard already compares the array length against HearingGlobals.NbOfHearingInstrumentPresets. I will add NbOfHearingInstrumentPrograms next to that presets constant and use it in all four spots, so the file reads consistently. Other code casts an int straight to ProgramIndex, so the value must stay 11 to match the enum. Deriving the count from the enum would be tidier, but I am staying with the HearingGlobals style the file already uses. Behaviour must not change: the null checks, the BF-mandatory flag-0 guard, and the exact-count rejection all stay as they are.

The same cleanup covers other model files. HIID length checks and allocations, the Bluetooth address resize to 6 bytes, RSSI clamping to -108 and -32 and the demo-mode value of -32, the battery values 1 and 10, and the moving-average size of 4 each get a named constant in HearingGlobals. Some comments and exception messages still say "20" or "11" in plain text. They remain true, but I should check them. Tests should confirm that a 10- or 12-flag vector is still ignored, that an 11-flag vector is applied, and that an 11-flag availability vector with flag 0 clear changes nothing.